When no order is loaded in the orders form, such as right after the last order is deleted or after a search for an unknown order ID, the delete button should do nothing: no confirmation prompt and no delete. A failed search should also leave the form showing no order, so a stale order cannot be deleted by mistake.

The form already shows "Order # 0 / 0" once the last order is deleted, but I suspect the delete button handler never checks whether anything is loaded. It probably goes straight to the "Are you sure you want to delete the current order ?" prompt and the delete call whatever state the form is in. A find for an unknown ID reports "This order ID was not found in the database", but it probably keeps the earlier order as current. A later delete would then act on an order the user is no longer looking at.

I want the fix in the form's own state rather than in the tests. A failed find should empty the order list and count label. The delete handler should return quietly when there is no current order, the same way it would with an empty list. That covers both cases with one guard instead of special-casing the failed search. The tests should pin down three things. A second delete after deleting the last order must add no message, so the count stays at 1. A failed find must leave the label at "Order # 0 / 0". A delete after that must add nothing to the two expected messages.